In the TeighaX COM interop interface, `SubUnitsSuffix` only exposes a setter. Callers can assign the dimension sub-units suffix but cannot read it back. The property should be readable as well as writable, matching how the other string properties on the interface behave.

Right now the `SubUnitsSuffix` property under DispId 1574 is declared with `new string` and only has a set accessor. That accessor marshals its input as a BStr, is marked `[In]`, and uses InternalCall. Without a get accessor, any managed code that tries to read the suffix either fails to compile or has to go through late-bound IDispatch. The setter alone is probably the result of the getter being missed, because a suffix property normally supports both directions.

I'm adding a get accessor under the same DispId 1574. Its return value is marshaled as BStr and it is marked InternalCall, following the setter's pattern. I'm putting the getter before the setter so the vtable order probably matches the underlying COM interface, where propget usually comes first. If the order is wrong, calls would go to the wrong slots, so I should check the slot order against the type library. A test should read `SubUnitsSuffix` after setting it and confirm the same string comes back.